Callers of App are awkward and partly wrong. Showing the blur screen, asking for the world again or showing a single popup forces callers to spell out values that are nearly always the same. A request sent without an explicit action type is classed as "normal", though such calls should probably count as user actions. These everyday calls should be short, and an omitted type should be treated as a user action.

Today SetBlurScreen requires disableCurrentView even though showButton and isScan already have defaults. SendNeedWorldRequest requires loadActionsFromDisc. ShowPopups takes a plain PopupParameters array, so a caller with one popup has to build an array. SendRequest falls back to ActionType.normal when no type is given. I plan to give disableCurrentView a default of true and loadActionsFromDisc a default of false, and to make ShowPopups take params. Callers that pass an array keep working. The default type in SendRequest becomes ActionType.user, so requests sent without a type count as user actions. I am choosing defaults over new overloads because overloads would duplicate the bodies and could make calls ambiguous with the optional parameters that already exist.

The SendRequest default is a change in behaviour, not only in convenience. Every existing call that leaves out the type will now go out as user, so I still need to check those call sites, and how SyncQueue handles the type, to see which ones really need normal. Passing null to ShowPopups stays legal, and then parameters is null. A test should check that a request sent without a type is queued as user.